The ballstop's latch pushes only on the frame the ball first goes over 85. After that it holds down to 50 without pushing, so a latched ball barely slows. It should push on every frame while latched, down to 50, and once more on the frame it lets go, on top of the stopper's brake.

The brake test feeds speeds of 100, 100, 60, 100, 40, 100 and expects kicks of 16, 8, 8, 8, 0, 16. That matches a latch that pushes once when it engages and then only holds. The push is probably gated on the moment the latch engages rather than on the latch being held, which is why the second frame at 100 gets only 8. I need to confirm that in the ballstop code. I will make the push depend on being latched. I will also let the frame where speed falls below 50 and the latch releases push one last time. I prefer this to enlarging the single push, because the game feel depends on steady braking over time, not one big jolt.

The test then pins the sequence at 16, 16, 16, 16, 8, 16. The frame at 60 now gets 16 instead of 8, which shows the latch keeps pushing while held. The frame at 40 gets 8 instead of 0, which is the push on release. The last frame at 100 still gets 16, so the latch engages again cleanly. Host.Errors must stay empty. I will update the comment to match.